On the story result screen, the app banner rotates between apps with a cross-fade. If the player leaves for My Page while two banners are mid-fade, the banner manager's coroutines keep running after the banners are torn down and exceptions probably appear in the log. Leaving the screen at any point, including during a cross-fade, should remove the banners quietly with no errors. The existing story-result test only covers one app, so nothing catches this. It should be extended with several apps and a departure timed during the fade.

The banner manager runs coroutines that wait on its banners frame by frame. One waits until every entry in m_BannerList reports LOAD. One drops entries whose ENABLE is false. The rotation loop advances m_Timer each frame, and an inner loop spins while the shown banner's ANIMATION is true. Each loop resumes after a yield return null and goes straight back to indexing m_BannerList or touching the timer. When the screen is left, the manager is being torn down, but a coroutine resuming on that frame still reads from the list and its banners. That is the likely source of the exceptions, and it is most exposed during a cross-fade.

The manager already has an m_Destroy flag, probably set when it is being destroyed. I'll check it straight after every yield return null in these loops and break out of the coroutine when it is set. The flag check has to come after the yield, because the frame boundary is where teardown can happen in between. Wrapping each access in null checks would spread guards across many lines and still leave a partly destroyed list in use. Stopping all coroutines from outside would depend on where the teardown is triggered. A single exit right after each resume covers every loop the same way.

The test needs a real cross-fade, and that takes at least two displayable apps. I'll make SeedWithEvent take a params array of event JSON strings and add each one to m_event. The story-result test then seeds three apps from one format string: id 5 with banner_app00, which the server lacks art for, and ids 6 and 7 with banner_app01. The existing checks should keep passing. The dump still shows AppliBanner0 with banner_app01, and the store URL check is a Contains on com.example.app, which the new package names still match.

For the new part, the test waits up to 10 for exactly two AppliBannerButton objects with ANIMATION true, so the tap lands mid-fade. It hooks Application.logMessageReceived to collect entries of LogType.Exception. Then it taps the My Page button, waits for AppliBanner0 to disappear, unhooks the callback and asserts the list is empty. Unhooking before the assert keeps the callback from leaking into later steps. The rest of the test, such as the ticket count on My Page, stays the same.